When data tracing is on, two proxy calls fail before they reach the server if a date argument has no value. The calls take newApplyDate and plMXRecDate. Tracing should never stop a call. A call with an empty date should still run, and its trace should still record the argument with a sensible type name and the actual value, even when that value is null.

In the tracing branch, each argument is wrapped in a TracePacketElement whose type name comes from calling GetType() on the value. For newApplyDate and plMXRecDate this probably breaks because they are nullable DateTime values. GetType() on an empty nullable throws a NullReferenceException. GetType() on a filled nullable boxes it and reports System.DateTime anyway. So the trace turns a valid call with a blank date into a crash. Nothing else needs it to be one.

I will take the type name from the declared type, typeof(System.DateTime).FullName, and leave the value passed as it is so a null still shows in the trace. This gives the same name as before whenever a date is present, so existing trace output stays the same. I could wrap the call in a null check instead, but that adds a branch just to produce a constant string. The other arguments, such as pdCashBookNum and piCashBookLine, still use GetType(). I should check that none of them can be null either. A test should enable tracing, make each call with a null date, and assert that no exception is thrown and that the element records System.DateTime with a null value.